When someone creates or joins a conference, their macro manager does not record anything until the caller turns recording on by hand. A participant who left a meeting, which turns recording off, and then joins again stays silent. Creating or joining should start recording on its own.

Today the tests call manager.SetRecord(true) right after NewConference or CreateMeeting, before they record a CLIFileMacro or a CLICSectionMacro. That tells me the conference entry points leave the macro manager's record flag as it is. Every client has to remember to switch it on, and any that forget drop their macros without a sign. Leaving probably makes it worse: MeetingFunctionInit.LeaveMeeting seems to call SetRecord(false), so a participant who rejoins, like Bob after Ann, would stay off unless something turns it back on. I want both the create and join paths to enable recording themselves, so the state is correct from the start whatever came before.

For the tests, I drop the manual SetRecord(true) calls so they rely on the new behaviour. In the late-join case, after Ann leaves, I call SetRecord(false) to copy what LeaveMeeting does. Then, after JoinInConference, I assert IsRecord() is true before checking that the meeting's model is still delivered first.